The uploader tests and the disk store tests each keep their own copy of the same fixture setup: JSON serializer settings that carry the actions' type names, a fresh recording id per test, and a helper that builds the path of a recording's staged folder under the test root. The two copies have already drifted in form, one as a property and one as a method taking an id. I want these declared once, where both test classes get them, so that the staging layout and the serialization settings cannot quietly disagree between the two suites.

Both test classes derive from TempFolder, which probably supplies the per-test Root and removes it on dispose. On top of that, each class declares a private static JsonSerializerSettings with TypeNameHandling.Auto, a private readonly Guid recordingId, and a way to reach the recording's folder as Root plus "SelfGuide", "Recordings" and the id. In the uploader tests that helper is a property bound to the class's own recordingId. In the disk store tests it is a method that takes the id as an argument. The duplication is the whole problem: the folder layout is something DiskStore defines, and the tests encode it twice.

I will replace TempFolder with a new abstract base, StagingFolder, that holds Root, Dispose, the shared Settings, a RecordingId and RecordingFolder(Guid id). I choose a base class, not a static helper, because Root and RecordingId are per instance and the tests already inherit their root from a base. I could keep TempFolder as a generic temp directory and derive the staging base from it. But both users of these members are staging tests, and one class that owns the root and the layout is simpler. Whether anything else still derives from TempFolder, and so whether it can go, still needs a look.

For the folder helper I take the method form that takes a Guid, not the property. DiskStoreTests already uses that form, and it leaves room for a test that opens a second recording. The uploader tests then call RecordingFolder(RecordingId) in both places where they check the staged files: the check that the folder is empty after a good upload, and the check that two files remain after a failed one. Every use of recordingId in both classes becomes RecordingId. That covers OpenRecording, CloseRecording, the process arguments, the expected request paths and the comparison with the deserialized RecordingCreateDto.

One edge case matters. xUnit builds a new class instance for each test, so RecordingId stays fresh per test as a readonly instance field, just as it is now. Settings stays static, which is fine because it is only read. Root must keep pointing at a fresh directory under the temp path. The uploader test starts the program under mono with XDG_DATA_HOME set to Root, so the program has to find recordings in the same "SelfGuide/Recordings" layout that RecordingFolder builds. Moving the helper must not change that string.

The DiskStore summary comment crams the rule for the uploader-side OpenRecording into a semicolon clause that reads awkwardly. I will split it into two sentences: OpenRecording comes before Add or CloseRecording, and the IUploadStore OpenRecording likewise comes before Count or GetStep. This is wording only, with no change in behaviour.

No test needs new assertions. The existing ones should pass unchanged and keep pinning the same behaviour: the encrypted WebP staged step, the duplicate-order failure, reading steps back, the AsyncStore path, the full upload clearing the folder, and the failed upload leaving both step files. The new base carries a doc comment explaining that Settings mirrors how staged files and uploaded bodies are written, so that later tests reuse it rather than declaring their own.